The example host behaves differently from the real game in a few ways. A button on a hidden panel, such as the end screen's restart button during a round, can still be clicked. At launch, before the game's first theme switch, the camera and lighting are not in the first theme's colours. Quitting, whether by the quit command or when input ends, never tears the scene down, so shutdown work such as the analytics end call never happens. In English, the Chinese new-record and best-score pictures still appear on the end screen. All four should match the real game, and tests should cover them.

Today the click command treats an object as pressable whenever GameObject.Find returns it, but our panels are hidden by scaling them to zero, not by deactivating them. So the end screen's StartBtn_OnClick works in the middle of a round. Show already skips panels whose localScale.x is zero or less, but it checks only the panel itself. I want one helper, OnScreen, that walks up the parents and reports false if any of them is scaled to zero or below. Both click and Show will use it, so what is clickable and what is listed stay the same. Clicking a hidden object gives the same "no active object" message as a missing one. The test runs StartRound, expects that message from the click, then waits for the round to end and checks that the click now brings up StartUI.

For the launch look, the scene builder fills SceneMgr.m_GraphicConfigs but never applies a theme, so the camera and RenderSettings keep their defaults until the game first switches. I'll apply themes[0]'s camera, fog, equator and sky colours right after the array is set. The theme test checks camera, fog and sky at launch, before PlayTutorial. The CN pictures are created active. The end UI probably turns them on only for Chinese, so I'll deactivate both when they are built. The test relaunches with LANG set to en_US and checks that the end panel line has no "CN" in it.

Quit needs to act like Unity's teardown: send OnDestroy to every behaviour once. A guard flag stops a second run, because the quit command and the entry point's loop exit can both reach it. The analytics wrapper probably writes OnEnd() from its OnDestroy, so the test runs "quit" and asserts that the log ends with that line.